Exporting a parcel document force-closes every Word process on the machine. That includes Word windows the user opened for their own work, so unsaved documents can be lost. The export should close only the Word instance it started and leave the user's Word sessions alone.

In this loop, after the document for each owner row is produced, the code quits Word and releases oWord1 and WordDocument1. It then calls Process.GetProcessesByName("winword") and kills every match, ignoring Win32Exception and InvalidOperationException. The comment says this is on purpose: the next parcel starts with no Word left over. The cost is that any Word window the user has open is ended too, with no warning. The Quit plus ReleaseComObject calls already shut down the instance this code created. The blanket kill is a blunt extra step on top of that, so I'll drop it rather than try to track our own process ID. Another routine uses the same kill-all pattern after wordApp.Quit, and it should go as well.

One risk is that a COM reference still held somewhere leaves a winword.exe running after Quit. I'll watch for that, but it isn't grounds for killing the user's processes. A test should open an unrelated winword process, run an export over several rows, and check that the process is still alive afterwards.